The Cam tools keep casting their parent control to CamControl with `as`. It happens in every property getter, draw path and commit path. This is noisy, and a wrong parent would show up as a null reference at use rather than at compile time. The tools should refer to their owning CamControl directly.

Today the tool's parent accessor returns `mParentControl as CamControl`. Draw calls `(mParentControl as CamControl).DrawSnapQueryResult`, and the finish path calls `(mParentControl as CamControl).PieceView.RefreshLayout()`. The measurement tool and another tool repeat the same cast. If the parent were ever not a CamControl, each of these would fail with a null reference only at runtime. The cause is probably that `mParentControl` is declared on a shared base type more general than CamControl. The fix is for the base to expose it already typed as CamControl. After that, every `as` cast can simply go. The zoom tool's `(float)` cast on Height is also unneeded, since the numerator is already a float.

The alternative is a private typed helper in each tool. That would still keep a cast somewhere and repeat it per tool. Typing the field once does not, and it also moves the error from runtime to compile time. I still need to check the base class and every subclass outside this file, because anything that passes in a non-CamControl parent will no longer compile. Behaviour is otherwise unchanged, so existing tool tests are enough, along with a check that the Draw and commit paths still reach PieceView.